In the English G2p word conversion, the local variables have awkward names: `base_`, which has a trailing underscore, and `base2`, which appears in two separate branches. They make the code harder to read and say nothing about what the value holds. Rename them to say what each one is. Behaviour must not change.

In the word conversion path, the function-word lookup writes its result into `base_`. The name probably carries an underscore only to avoid clashing with the `base` keyword. That value is the fixed pronunciation of a function word, so I'll call it `fixedForm`, which matches the comment nearby about "a" and "i" keeping their fixed forms. The possessive branch and the plural branch each declare a `base2`. The "2" suggests a second base, but the two are separate branch-scoped locals and neither is a second anything. In both branches the value is the phonemized stem, either `Word(lower[..^2])` or `BritishPhonemizer.Convert(singular, lower[..^1])`, and `PluralSuffix` is then applied to it. I'll name both `stem`. They sit in sibling blocks, so reusing the name does not conflict.

This is only a local rename, so I'm not considering any other approach. Nothing else in the file refers to these locals, and no signatures or conditions change. The `Length > 2` and `Length > 3` guards stay exactly as they are. Existing tests should still pass as they are. If there is no coverage yet, I could add tests that pin down "us", "cat's" and a lexicon plural.